The launcher turns native error codes into their own standalone exception types, separate from the exception family the rest of the launcher's session code uses. Callers cannot handle these failures the same way as other launcher errors. Each known code should raise one of the shared session exception types instead.

Right now this switch maps four LauncherDll codes to one-off exception classes. HW_INVALID_ENCRYPTED_FILE_FORMAT, HW_INVALID_HASH_FILE, HW_INVALID_FILE_SIZE and HW_INVALID_TEXT_KEY each throw their own dedicated type. Anything else falls to a plain System.Exception, as the comment above the switch says. Code that catches launcher failures by the session exception types misses all of these. I will point each code at a type in the Session namespace: LauncherStateException, LauncherInitException, LauncherLoadException and LauncherFatalException, in that order. The default branch stays a plain Exception.

I could make the old classes subclass the session types, or wrap them at the catch sites. That keeps two parallel hierarchies alive, and every catch would still have to know both. Throwing the shared types directly is simpler.

After this, the old exception classes probably have no users. I still need to check catch blocks elsewhere that name them, update those, and then remove the classes. A test should feed each of the four codes and assert the exact exception type it raises. It should also check that an unknown code still yields a plain System.Exception and not one of the session types.